On the settings screens, a numeric box whose setting has a fractional step (such as a time delay with step 0.1) loses its decimals. Typing 7.5 should keep 7.5 in the setting and in the box, and values should show with the decimals their step needs (for example 10.0).

The existing test helpers put text straight into a numeric box through TypeInto. That skips the box's key filter, which refuses keys it does not accept. So a test cannot catch the real case, where the filter drops the decimal point before the value reaches the setting. The cause looks like the display format: the box takes a point and shows decimals only as its setting's NumFormat allows, and some float settings with a fractional step probably name no format, or one that hides the step. The fix is probably in the device databases. The Pickup and SampleInterval expectations change to "10.0" and "72.000", which fits that.

I want a helper that types key by key. It clears the inner uiTextBox and runs Control.OnKeyPress for each character through reflection. It appends a character only when the press is not Handled, then tabs out through TypeInto. The JobTests check types "7.5" into ThreePhaseActDelay and expects "7.5" both in _59.ThreePhaseActDelay and in the box. A database test checks that every Single setting with a step that is not a whole number has a format that shows its step.